The race tests check that a front flip pays coins on landing, but not that the flip's voice line plays. They also don't confirm that a car spawned for a second race keeps the gun's 10-degree aim limit. Both are gameplay behaviours that could silently regress. The race tests should cover them: the flip voice line sounds on landing, and the second race's car has the same aim as the first.

The race test flips the car upside down five units above the road, drops it back, runs the engine and checks that the coins label reads "35". Nothing checks SoundScript.FlipVoice. In the test environment that source probably has no clip, so even if the code calls Play, isPlaying would stay false with nothing to play. I give it a one-second silent clip made with AudioClip.Create before the flip, then assert FlipVoice.isPlaying after the landing payout. That pins the sound to the same landing event as the coins, not just to a code path being reached.

For the aim limit, CarController.maxShootAng is apparently stored as a cosine. It probably gets set up when the car is created, so a restart or second race could reset it or skip it. In the later test, after the second race's car is in place, I assert it equals Mathf.Cos(10 * Mathf.Deg2Rad). The comparison uses a precision of five decimals so float rounding doesn't make it flaky. No production code changes here. These assertions only lock in the behaviour that is wanted.